In this feature class's Start method, the check that skips attaching accessories on Hyper levels names LevelManager by its full namespace path inline. That style differs from the rest of the file, which imports namespaces at the top. Make it consistent and easier to read, with no change in behaviour.

Right now Start reaches LevelManager through the fully qualified name _Game.Scripts.Managers.LevelManager.Instance. It reads CurrentLevel.levelType and returns early when the type is LevelType.Hyper, so no accessories get attached on Hyper levels. The behaviour is fine. The problem is only how it's written: the file already has using directives for several _Game.Scripts namespaces but none for _Game.Scripts.Managers, so someone fell back to the long form.

I'll add a using _Game.Scripts.Managers directive next to the others and shorten the call to LevelManager.Instance. I'd rather do this than keep the inline qualification, because the rest of the file follows the import convention. I need to check that no other imported namespace also defines a LevelManager type, because that would make the short name ambiguous. No other code has to change. The early return for Hyper should work exactly as before, so a simple compile check and a quick run of a Hyper level are enough to confirm it.